For years before 2017, clearing old IR21 data misses rows: the delete filter compares COMPANY_CODE against the company registration number, but rows are saved with the company code. Separately, the "include CPF current year" checkbox choice is not saved with the YEAR 9998 settings row. Both should persist and match correctly.

Right now the pre-2017 branch builds the delete filter with COMPANY_CODE set to EPayrollSession.CompanyRegistrationNumber. The comment next to it already admits that GetParam writes sCompanyCode into that column. So for any year before 2017 the filter compares against a value that is never stored, and the old rows probably never match and never get deleted. The fix is to use EPayrollSession.sCompanyCode so delete and write agree, and to rewrite the comment to say they match. The 2017-and-later branch stays as it is. I still need to check whether any other filter on this table uses the registration number for COMPANY_CODE.

The second gap is the settings row keyed by YEAR "9998". Its field dictionary sets only YEAR, so the state of chkInlucdeCPFCurrentYear is dropped. I'll add INCLUDE2 as "T" or "F" from the checkbox, in the same dictionary used for both insert and update. Whatever code reads this row back probably needs to map INCLUDE2 to the checkbox too, which I need to check. Tests should cover two things: a pre-2017 delete removes rows stored by company code, and INCLUDE2 persists and reloads on both the insert path and the update path.